The town tests build by hand some battle managers that the real UI scene already holds: BattleManager, TownBattleManager, the building skill manager with its tab sprites, and the story manager with its skip button's label. Other suites build the same managers themselves, each in its own way. This duplication can drift from what the real scene holds, and it hides mistakes in the shared scene setup. The town tests should rely on the UI scene's own managers, the way the game does, and still cover the town battle and the mine's skill panel.

The town tests currently set up several managers inside their own fixtures. The scene setup adds a TownBattleManager under the NGUI root. TownBattleScreens adds a ScenarioTutorialManager with its SkipButton and Label, and a BattleManager. The mine skill test adds a TownObjSkillManager and gives it two tab sprites, Tab0 and Tab1. Other test suites do similar things. BattleManager appears in the options tests, the PVP tests and Screens.AddBattleBase. ScenarioTutorialManager is added in Screens.StageArt, BossTests, GhostTrainTests and GuildStageTests. The copies differ: sometimes under ngui or root, sometimes with a null parent.

The cause is that the shared Scenes helper's UI-scene setup does not yet hold these managers. So each suite patches them in for itself. I plan to move them into the Scenes setup for that scene, next to GuildQuestBattleManager. BattleManager, TownBattleManager, TranscriptBossBattleManager and TownObjSkillManager go under ngui, and the skill manager gets four tab sprites. QuestManager and ScenarioTutorialManager go in with a null parent, beside the other managers that keep themselves across loads. Once that is in place, each suite's copy is a duplicate. A second Add would probably create a second instance and confuse the singleton, so the copies have to go everywhere, not just in this file.

In this file, the mine test then reads TownObjSkillManager.Instance instead of building the manager. One thing needs checking: the panel now has four tabs rather than two. The skill test should still pass, because it only calls Show and reads the skill index. The doc comment on TownBattleScreens also has to stop mentioning the battle's managers.

For tests, the existing town battle and mine skill tests should keep passing against the managers the scene provides. That shows TownObjSkillManager.Instance is non-null after the UI scene loads, and that the town battle flow still finds BattleManager and TownBattleManager. The story-driven and PVP suites in the other files should run the same way, now on the single shared set of managers.